Exporting grid data to a Jet/Access database fails in several common situations. Two grid columns with the same caption stop the export. So does a column whose data type is nullable. Exporting into an .mdb file that already exists fails when tables are created. Columns holding long, unsigned short, unsigned int or unsigned long values produce column types that Jet does not accept.

The export should succeed in all of these cases. Every grid column should arrive in the database with a usable name and a type Jet understands, whether the target file is new or existing.

When the export builds its intermediate DataTable, it names each column by `column.Header.Caption` and types it with `column.DataType` as is. Two faults follow. DataColumnCollection rejects a second column with a name it already contains, so duplicate captions throw. DataColumn also refuses a Nullable<T> type, so any grid column typed as a nullable value throws. My fix is to fall back to `column.Key` when the caption is already taken, since keys are probably unique within the grid. I also unwrap the type with `Nullable.GetUnderlyingType`, leaving it unchanged when it is not nullable. `Contains` is case-insensitive, which fits how the collection detects clashes. A key could in principle equal a later caption, and that case still needs a look. Value-list columns use the same chosen name and stay typed as object.

In the Jet step, the ADOX catalog receives a connection only through `cat.Create` when the file does not exist. When the file does exist, the catalog has no `ActiveConnection`, so adding tables cannot work. Setting `ActiveConnection` to the same connection string in the else branch covers that case.

The type mapping returns adBigInt, adUnsignedSmallInt, adUnsignedInt and adUnsignedBigInt, which Jet does not support. ushort fits in a signed 32-bit integer, so I map it to adInteger. uint, long and ulong exceed that range, so I map them to adDouble, the widest numeric type Jet offers. The cost is precision: values beyond 2^53 get rounded. I prefer that to failing, and to storing numbers as text, which would break numeric use in Access.

Tests should cover grids with duplicate captions, nullable int and DateTime columns, a repeat export into an existing file, and round-tripping long, uint, ulong and ushort values.